The Start button in the task list always shows the same label, whatever state the run is in. Before a run it should read "Start". Once a check's results are on screen it should offer to skip that check, so users can tell what clicking it will do.

Right now the two branches of this view switch set the top menu's start item to "Start" when the start buttons are shown and to "Restart" once a check has run. The second also enables the jump, repeat and select items. Nothing touches the label of the task list's start button. Its click now goes to startButton through DispatchAndCatch, and RunFirstCheck also drives the run through startButton, so this button is becoming the main way to move through checks. A label that never changes no longer describes it.

I'll set the button's text in the same two branches, beside the menu item, so both controls follow the same state. I'm using StringResource entries instead of the hard-coded literals the menu item uses, so the label can be localised. I still need to confirm that both resource strings exist. A test should check that the button reads the start text on the start view, and the skip text once a check's results are displayed.